The on-exit lists are each given a 128-byte native buffer, but their recorded capacity is always 32 entries, which is only right when pointers are 4 bytes. In a 64-bit process the code believes twice as many function pointers fit as actually do, so registering enough exit handlers can run past the buffer. The capacity should match the buffer on every pointer width.

Both the process-wide and per-app-domain initializers allocate 128 bytes with Marshal.AllocHGlobal and store the encoded pointer as the list's begin and end. They then set the capacity field (exitListSize, __exit_list_size_app_domain) to the literal 32u. That number comes from 128 divided by a 4-byte pointer. The list holds delegate*<void> entries, so on a 64-bit process only 16 of them fit. Anything that compares the entry count against the size field probably treats slots 16 through 31 as valid and writes past the allocation. The doc comments repeat the same assumption by saying "32 function pointers of 4 bytes each".

The simplest fix is to derive the capacity from the real buffer: (uint)(128 / IntPtr.Size), giving 32 on 32-bit and 16 on 64-bit. The other way would be to allocate 32 * IntPtr.Size bytes and keep 32 entries. I'm not doing that because the 128-byte allocation appears in several places, and keeping it unchanged leaves the existing lists' byte layout alone. Any growth logic probably works from the stored size, and that still needs a look to confirm it doubles from the new value correctly. The other file with the matching initializers, __exit_list_size and the app-domain copy, needs the same edit, and the comments have to be updated. A test should run in a 64-bit process and register more than 16 exit callbacks. It should then check that the list grows instead of overflowing and that every callback runs at shutdown.